Fading the volume of a sound that never played, which has no audio source, should simply do nothing. Today, a volume tween given a null source is treated like the global listener tween and never dies. Such fades should end quietly, while listener fades keep working.

Right now `Tween.IsDead` returns true only when the target is non-null by reference yet compares equal to null, meaning a destroyed object. A null target is deliberately treated as immortal, because the listener `VolumeTo` overload passes null as its target, since `AudioListener.volume` is global. The consequence is that a `VolumeTo` on a null `AudioSource` probably looks like a listener tween and never counts as dead. I'd rather have a missing target count as dead, so I'm reducing `IsDead` to `target == null`. That covers both destroyed and missing targets.

To keep listener fades alive, the listener overload now has to pass the listener itself as the target instead of null. That also means it stops if the listener is destroyed, and I'll update its summary to say so. In the test I'll start `VolumeTo((AudioSource)null, 0, 0.5f, Curve.LINEAR)` next to the other tweens. It should run through `Program.Wait` without disturbing them, while the existing assertions on the real and paused tweens keep holding.